The setup window's Claude status check compares the result of ClaudeDesk.StatusAsync against constants on ClaudeDesk. Those texts now come from the shared AppText resources, like the rest of the app. The check should compare against those, so the Claude row keeps showing the correct done state and message.

Right now the setup window awaits ClaudeDesk.StatusAsync and compares the returned state with ClaudeDesk.OnlineText. It compares the detail with ClaudeDesk.NotLoggedIn. From those it sets claude.Done and picks one of three Vietnamese messages: signed in and verified, installed but not signed in, or not installed. The other view models in this batch already call AppText accessors for user-facing strings. So the setup window should read the online and not-logged-in texts the same way, through AppText.DH() and AppText.jn(). Those accessor names are unclear, and I have to check in the resources that they really hold the strings StatusAsync returns.

The logic itself stays as it is. Done is still true only when the state matches the online text. Text still falls back to "Chưa cài." when the state is not online and the detail is not the not-logged-in text. I still need to check whether ClaudeDesk keeps its old constants or now returns the AppText values. If the two sources differ, the comparison silently fails and the row always shows "Chưa cài.". A test should feed each of the three state/detail combinations and pin down the matching Done value and message.